Tests can only drive the game through the command loop. The full start-to-quit path cannot be checked: nothing shows that quitting shuts Steam and the audio plugin down. A test needs to run the real entry point with scripted input and capture its console output.

Today StartRun.Run joins the commands into a StringReader and hands it to Program.Run. It swaps Console.Out for a StringWriter around that call so the log can be returned. That covers the menu loop, but not whatever Program.Main does around it, such as startup and the shutdown on quit. Program.Main probably reads from Console.In rather than taking a reader, so the only way in is to redirect standard input. I'll add a Main helper that saves Console.In, sets a StringReader of the joined commands, and restores the original in a finally block.

Restoring matters because other tests run afterwards and must not inherit a drained reader. To avoid duplicating the output-capturing code, I'll pull it into a private Capture(Action). Run then becomes a lambda passed to Capture, and Main passes Program.Main, which assumes Main is a parameterless method returning void. The menu test should run "click Start" then "click Quit" and assert that the log contains "Audio: terminated" and "Steam: shut down".